When a wallet is linked to a sync target, the link starts out two-way in the running program. After a restart, though, its next sync does not read back as two-way. New links should keep their bidirectional direction across restarts, so the first sync runs the way the user chose.

When a wallet is linked, the code creates a subkey named after the wallet file under the target's key. It stores the path in "SyncWallet" and a literal 0 in "NextSync" as a DWord. The in-memory WalletTargetLink, however, is built with Direction.Bidirectional. The reader, BGPLtS6I5pMLB7OcdnRbPuVwk7, casts the stored Int32 to the code enum fIiLKVaDkbg2t3nxdxGxIR.UYNI4NvyEkLRaT1ew5qi and switches on it. Any value that is not one of the three listed members becomes NotSyncing. Unless 0 happens to be the Bidirectional code, the stored value disagrees with what the link was created as.

I will write (int) UYNI4NvyEkLRaT1ew5qi.Bidirectional, still as a DWord, so the reader's Int32 check and switch both match. I prefer this to hard-coding another number, which would drift silently if the enum changes. Any other place that writes "NextSync" probably needs a look so it uses the same enum. A test should link a wallet, reopen its key, and check that BGPLtS6I5pMLB7OcdnRbPuVwk7 returns Direction.Bidirectional.